Setting a pagination page size of zero or less currently throws, and a page size can only be set as a property after construction. I want a bad page size to be kept at one rather than throw, and the page size to be passable when the state is created. Paging should stay usable and not blow up on bad input.

Today SxPaginationState takes its page size through an ItemsPerPage initializer, and SetItemsPerPageAsync(0) throws ArgumentOutOfRangeException. A grid or paginator fed a zero page size from user input or a binding fails, when a floor of one would keep paging working. So I am making the state clamp the page size to a minimum of one and accept the page size as a constructor argument, for example new SxPaginationState(10). The parameterless constructor has to stay, since callers still use new SxPaginationState().

The tests need updating. The paginator test builds its state through the new constructor. The old rejection test becomes one that sets 0 and asserts ItemsPerPage is 1. It then sets 10 before checking the clamp on the current page. Without that reset, 25 items at one per page would give a last index far beyond 2. The clamp check stays: with 25 items at 10 per page, asking for page 99 ends on index 2. Other callers that relied on the exception or on the property initializer probably need a look.